Several identifiers in the custom controls are misspelled. In the generic list screen, the private field that tracks whether item-appearing events are forwarded is named `itemAppearEvantFlag`. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In `CustomListViewScreen<T>`, the constructor stores its `itemAppearEventFlag` parameter in a readonly field spelled `itemAppearEvantFlag`. `Handle_ItemAppearing` checks that field before forwarding to `bindableContext.Handle_ItemAppearing`. The typo causes no bug, but the mismatch is easy to miss. If I rename the field to the correct spelling, it has the same name as the constructor parameter. So in the constructor the assignment must be written as `this.itemAppearEventFlag = itemAppearEventFlag`. A bare assignment would just assign the parameter to itself, and the field would stay false. The `if (itemAppearEventFlag)` check in the constructor that wires `HandleItemAppearing` still reads the parameter, which is what I want. In the handler there is no parameter, so the name there refers to the field.

This belongs to a wider cleanup of spelling. Other names like `MainContnet`, `CommandParamterPropertyChanged` and `RighOrToptColorProperty` get fixed together with this one, and their callers have to be updated too. A simple check is that a screen built with the flag set to true still forwards item-appearing events to the view model, and one built with it false does not.